The water surface should ripple right under the point that is touched or clicked. Today the tests cannot show whether it does, because the probe point (2.5, 2.5) sits on the grid's diagonal, where a mirrored mapping looks the same as a correct one. Off-diagonal touches need checking so that a mirrored lookup shows up as a failure. Separately, the net should start following its anchors when a camera actually sees it, not only when a visibility message is sent to it by hand.

The water test builds a 9×9 grid (81 vertices, 384 triangle indices), forces input at world (2.5, 2.5) and expects vertex 20 to peak. Its comment says the grid is read from its max edge and that this point lands on grid point (2, 2). The mouse check clicks at (-2.5, -2.5) and expects vertex 60. Both points are symmetric in x and y, so a swap or mirror of the axes gives the same vertex, and the test passes whether the mapping is right or not. I'll move the probe to (2.7, 2.3), which lies over grid point (6, 5) and whose mirror would be (1, 2). The peak must then be vertex 51, still with height 3.996. The mouse click moves to (-2.7, -1.2) and should peak at vertex 28.

The spread check gets tighter too. Skipping 45 vertices and looking at everything after them is too loose. After three frames the disturbance should reach the row of 9 vertices that starts at index 63. Asserting on just that row shows the wave moves in the right direction.

For the net, sending OnBecameVisible by hand skips the real path: a camera has to see the object. I'll set up a camera with Cam() and run two frames, then expect line.positions[0] to match the moved anchor. The bubble and whirlpool tests probably need the same treatment, with a camera and a SpriteRenderer so that visibility can happen. What the engine needs so that visibility comes from the camera is still to be checked.